The SuspendedInstance model in the Database namespace still uses the old BizTalkService type under Models.BizTalk and an unused Gallerel.Log import. The service models have been consolidated under Models, so this file needs to follow that move to keep the agent building.

Right now the SuspendedInstance constructor takes a MessageBoxServiceInstance, a list of Models.BizTalk.BizTalkService, and two Guids. It uses them to fill SuspendedInstanceId, LocalInterchangeId and the other fields. The new InstanceHelper and ServiceApi code refers to BizTalkService plainly, with Gallerel.MonitoringAgent.BizTalk.Models imported. So the service type now probably lives directly in Models, and the Models.BizTalk qualification no longer resolves. The fix is to point the parameter at Models.BizTalkService. Because the file's namespace is Gallerel.MonitoringAgent.BizTalk.Models.Database, the partially qualified name still resolves without adding a using. Adding a using for Models could clash with other types in this namespace, so I'd rather not.

The Gallerel.Log using looks unused here, and that namespace is probably going away. Dropping it is cheap. The constructor body should stay as it is. Callers that construct SuspendedInstance, likely InstanceHelper, must pass the consolidated list type. A compile plus a test that builds a SuspendedInstance from a service list would pin this down.